Several test classes each make their own throwaway PlayerPrefs path with the same expression: a temp path, "prefs-", a random name, ".json". Some hold a private copy of a helper and some write it inline. The path should be defined in one place, so the tests agree on what a fresh start's prefs file is and a change touches only one spot.

Right now SocialTutorialsAdsTests has its own private static NewPrefs. It builds a path under Path.GetTempPath() from "prefs-", Path.GetRandomFileName() and ".json", and creates no file, which is a first start. StartTests, LevelFlowTests and BoardTests each carry the same line. BoostersTests and EconomyTests repeat the expression inline. I'll move it into one small static class and bring it into each test file with a using static import. That way the call sites keep saying NewPrefs() unchanged. I prefer this to a shared base class because the test classes already implement IDisposable and hold nothing else in common.

In this file the only use of System.IO is that helper, so that import can go. BoostersTests and EconomyTests still call File.WriteAllText, so they probably keep their System.IO import or get it some other way; I need to check that. Behaviour should stay the same: each call still returns a new path with no file behind it. The existing first-start and returning-player tests cover this, and no new test is needed.